In the document detail form, the cost center box keeps showing the previous document's cost center when a document without one is loaded. Also, with the attachment grid sorted or filtered, "remove link" and "open link" can act on a different file than the highlighted row. Both should reflect exactly what the user sees.

When the form binds a document, stbCostCenter.Text is set only if _document.CostCenter is not null. Nothing clears it otherwise, so the text from the previously shown document stays in the box. I'll add an else branch that sets it to an empty string. That matches the intent, and the unchanged lines suggest the Employee block follows the same if-not-null pattern, so that block may need the same check.

The link handlers index the data source list with gvLinks.FocusedRowHandle. A row handle is the grid view's visual position, not the list index, so once the user sorts or filters, the two differ and the wrong FileVO is removed or opened. Asking the view for gvLinks.GetFocusedRow() as FileVO returns the actual bound object, and Remove by reference takes the right item out. With no focused row it returns null. Remove(null) should just return false, and in the open handler the null dereference falls into the existing catch, so I'll update that comment. Tests should sort the grid, then remove or open a link and check that the chosen file is the one affected, and load a document without a cost center after one that has one.